The stream window's booleans that record whether the "DRS" indicators for the car behind and the car ahead are lit are named as if they tracked ERS. This misleads anyone reading the DRS checks. Their names should say they track DRS, with no change in behaviour.

Each update, the telemetry loop reads m_drs for the player's car and for the car ahead. It then calls BattleAnimBehindDRS_On/Off or BattleAnimFrontDRS_On/Off only when the state changes. The guard for this is windowStream.ERSBehindOn and ERSFrontOn. Those fields start true, and the four DRS animation methods in StreamWindow set them. They only record whether the DRS label and rectangle are lit. The ERS name makes it look as if the DRS branch checks the wrong flag, or as if ERS state is mixed in. I am renaming them to DRSBehindOn and DRSFrontOn rather than adding new DRS flags next to them, because nothing ERS-related lives in these fields.

This is a pure rename. The initial true values and every assignment stay as they are, and the loop's logic is unchanged. Because the fields start true, the first frame without DRS still calls Off. I still need to search the project for any other references to the old names before building. The car-ahead lookup keeps its current indexing; this rename does not change it. A test should check that flipping m_drs calls each On/Off method exactly once per transition, and that the renamed flags match the indicator's visible state.